The closed-loop state is read from the first wizard page as a hard-coded "ClosedLoopActive" string in many Hoisting page classes. A typo in any one copy would quietly return no value and skip the progress or radio update. The key should be defined once and used by every reader.

In this file, two blocks cast Wizard.Pages[0] to Sketchview and call GetCustomValue("ClosedLoopActive"). Each acts only when the result is a non-null bool. The same literal is repeated across many other Hoisting page classes. If one copy were misspelled, the call would probably just return nothing, and that page would leave its progress unchanged with no error. That kind of fault is hard to trace. Whichever code stores the value on page zero probably uses the same literal, so that side needs a look too.

I'll add a CustomValues.ClosedLoopActive constant holding exactly the current string and replace every literal read with it. An enum would force GetCustomValue to change, and I don't need that. Behaviour stays the same: the null and bool checks are untouched, and so is the path where the value is missing. A test should store a bool under the constant on page zero and confirm that these pages still react to it. A second case with no value stored should confirm that nothing is updated.